Several test comments in TableJobTests point back to "Issue 37 (i37b)", a vague catch-all label that does not say which piece of work each test covers. Each test comment should instead name the job it verifies, so a reader can trace it directly. The helper comment on Lit() should just say what it returns, and the seat-light test should also carry its job reference.

Right now the comment above Lit() and Turns says "Issue 37 (i37b): the seat light follows the turns", which describes one test rather than the helper. Lit() only returns the slots from 1 to 9 for which GameLightManager.gameLight.judgePosLight is true. The comments on SitAgainAfterStandingUpHighSeat and ChatBubbleKeepsNewerLine carry the same "Issue 37 (i37b)" prefix. SeatLightFollowsTurns has no reference at all. Because everything hangs off one shared label, nobody can tell which job a failing test belongs to.

I'll reword the helper comment so it says what Lit() gives, the lit seat slots, and keep the seat mapping note: me at 3 in slot 5, Bob at 2 in slot 4. I'll give each test the job it verifies. SeatLightFollowsTurns gets Job 29, SitAgainAfterStandingUpHighSeat gets Job 27, and ChatBubbleKeepsNewerLine gets Job 30. The rest of each description stays word for word, including the fade, the flop's all-off, seat 7 at slot 5, and the 5 s and 8 s timings.

This touches only comments, so the test bodies, asserts and helpers behave exactly as before and no new test is needed. Other tests in the file may still use the old issue label, so that is worth a quick search to keep the references consistent.